In three of the text-note drawing routines, the TextNoteOptions set up for centred text is named as if it were a left-aligned note. It sits right next to the real left-aligned options, so anyone reading or editing these routines can easily pick the wrong one and put labels in the wrong place. The name should say what the options actually do: centred horizontally and middle-aligned vertically. Nothing about how the drawings look should change. This is a readability fix that makes future edits to the label layout less error-prone.

Three routines each start the same way. They build optsLeft, which sets HorizontalAlignment to Left, VerticalAlignment to Middle and TypeId to newTextnoteType.Id. Right after that they build a second TextNoteOptions called optsLeftNote, which sets HorizontalAlignment to Center, VerticalAlignment to Middle and the same TypeId. The name optsLeftNote and the value HorizontalTextAlignment.Center disagree. Since optsLeft and optsLeftNote differ only by a suffix, it is easy to swap them when passing options to a text-note call. Nothing in the name hints that one of them centres the text.

I'm renaming the variable to optsCenter in all three places. That name matches its alignment and pairs clearly with optsLeft. I considered two other options. One is a shared helper that builds both option objects, since the block is copied three times. The other is dropping the second object and changing alignment on a single instance. Either would change structure and maybe behaviour, and this task is only about naming. A helper might be worth doing later, but keeping this to a rename keeps the change easy to review. In the third routine, the VerticalAlignment and TypeId assignments share one line. I'm leaving that line layout alone and only changing the identifier, so the edit stays a pure rename.

What else has to change: every later reference to optsLeftNote in each of these three methods must be renamed too, or the file will not compile. I still need to search each method body for uses, for example as the options argument when creating a centred TextNote. If a routine declares the variable and never uses it, the rename is harmless there. Each declaration is local to its own method, so the same name in three methods causes no clash. I should also check that no other local in those methods is already called optsCenter.

Behaviour should stay exactly the same. The properties assigned are identical before and after: Center, Middle and newTextnoteType.Id. If there is a test for the drawing routines, it should confirm that text notes meant to be centred still come out with centred horizontal alignment and the expected note type. It should also confirm that left-aligned labels still use Left. That pins down that the rename did not swap the two option sets.